The action that saves user template privileges runs for any caller, whatever their menu privileges. The template-by-type lookup can return one user's privilege-filtered list to another user. Saving should require the user-template privilege, and each user should get only their own lookup results.

Right now SaveUserAdminTemplatePrivilege goes straight into its try block and writes template privileges for the given group and user. It never checks whether the caller holds the UserTemplatePrivilegeMenu privilege. I'll call CheckAuthorization with (int)AdminCommPrivileges.UserTemplatePrivilegeMenu first. When that fails, I'll return Json(new { Success = false }), which is probably the shape the client script already reads, rather than a redirect or an HTTP error that an AJAX caller may not handle. It goes before the try so nothing is read or written on a refused call.

GetEmailTemplateByTypeAndUserPrivilege has [OutputCache(Duration = 60)]. With no Location set, the response can be cached on the server and keyed only by emailTemplateTypeCode. The list depends on the current user's privileges, so for up to 60 seconds one user can receive a list built for someone else. Limiting Location to OutputCacheLocation.Client keeps the 60-second browser cache but stops sharing between users. I'm not using VaryByCustom per user because client caching is simpler. Tests should check that a user without the privilege gets Success false and nothing is saved, and that two users with different privileges each get their own template lists.